The thermocouple converter helper window cannot be opened as intended: the window class has no constructor that loads its XAML, and its view model has no constructor, so the convert command and the list of thermocouple types are never set up. The helper window needs to show its controls and convert values.

Right now TCConverterHelper is an empty partial Window, so nothing calls InitializeComponent and the XAML content is never loaded. TCConverterVM has a Convert method that wraps its work in a try/catch and shows errors in a MessageBox. But nothing creates ConvertCommand, fills TCTypes or picks a default type, and MVVals and AmbientVals start as null. Bindings to the command would do nothing, and the type selector would be empty.

I'll add the standard window constructor that calls InitializeComponent. I'll also give the view model a constructor. It wraps Convert in a RelayCommand and builds TCTypes from the ThermocoupleTypes enum. I filter the enum with VelleNix.Extensions.IsTemperature, so only temperature types are offered. Then it selects the first type so there is always a selection, and sets both input strings to empty so Convert never sees null. Using First assumes at least one type passes the filter. A test should check that TCTypes is non-empty, that SelectedTCType is its first item, that the inputs start empty and that ConvertCommand is not null.